Two UI glitches need fixing. When a newer move interrupts a transition, the stale one still applies its target depth and fires its completion callback. After a scroll has settled, a plain tap or release with no drag makes the list jump again. Both should leave the element alone.

In the TransitionTo coroutine, the loop that moves the element exits early when a newer transition replaces it. The code after the loop does not check for that. It still calls SetDepth if targetDepth is not -99999, and it still runs the callback. So a superseded move can overwrite the depth and report completion even though the newer move owns the element. The coroutine already compares currentTransitionTo against thisTransition, so after the loop I'll yield break when they differ. That leaves the depth and callback to the newer move. A test should interrupt a move that has a depth and a callback, then assert the callback never fires and the depth is not the old target.

Scrolling has a related leftover-state problem. StartScrolling resets scrollStart and the position fields but not lastMouseYPosition. The release path reads lastPixelScrollOffset and never clears it, so a later release with no drag probably reuses the old fling and moves scrollTarget by 60 pixels. I'll seed lastMouseYPosition from scrollStart and zero the offset once the fling is used. A test should press and release without dragging, both on and off the list, and check that the position stays put.